Scripts that compile with only warnings are rejected today. The compiler reports warnings at level 4, and any warning blocks the script from loading. A script should load whenever it has no real errors, and warnings should not make a good script unusable.

Right now the compile path returns results.CompiledAssembly only when results.Errors.Count is zero. The CodeDom Errors collection holds warnings as well as errors. With WarningLevel set to 4, even harmless things like an unused variable land in that collection and the method falls through to the failure path. The comment above the options even says warnings still fail the compile, so this probably started as a known shortcut and not a deliberate choice. TreatWarningsAsErrors is already false, so the count check goes against that intent.

The fix is to test Errors.HasErrors, which ignores entries flagged as warnings. I prefer that to lowering WarningLevel, because authors still get the diagnostics. I'll also correct the comment so it describes the new behavior. Warnings still pass through the tracing loop only if the error path runs, so a warnings-only compile now returns silently. That is acceptable for now, but worth a look later. A test should compile a script with only a warning and expect an assembly back. It should also compile a script with a real error and expect failure.